The LiveKit room test for speech between two rooms only checks that captured audio plays on the other side. Nothing confirms that the listener sees the speaker as an active speaker, or that turning the speaker's microphone off shows up remotely as a muted track. Both behaviours should be covered by this test.

Today the test joins a speaker room and a listener room. It waits until the listener's devices have played a non-silent buffer, then asserts a 48000 rate and that the track sid matches the speaker's single local audio track. It stops there. Active-speaker detection and remote mute state go untested, so either could break without this test noticing. These two checks fit best as a continuation of the same scenario, because the real audio flow is already set up and another room pair would only add cost. I am renaming the test to describe the longer story.

Both new checks are asynchronous signals from the server. I will use the existing Until helper rather than asserting right away. First I wait for listener.ActiveSpeakers to contain a participant with identity "speaker". Then I call SetMicrophoneAsync(false) on the speaker's LocalParticipant and wait until the listener's single remote participant's single audio track reports IsMuted. The Single calls assume exactly one remote participant and one track, which holds in this setup.